In the scene test base, the level manager that each test builds is exposed under the bare name `Level`. Beside the `LevelManager` type and its static members, it is easy to misread whether a test touches the built instance or the level as a whole. The field should have a name that clearly marks it as the instance, used the same way in every scene test.

Today `SceneTest` declares `protected LevelManager Level`. `BuildLevel` fills it from `Make<LevelManager>("LevelInstanceManager", ...)` and then wires up its camera, spline, name text, spawn point, canvas, post-process layer, music changer and player. The subclasses reach into it directly. `PauseTests` sets `LevelDataSO`, sends `OnStartCameraAnimationDone`, reads `LevelAnimator`'s `CountDown` flag and calls `OnCountDownOver`. In the same tests, static state is read through the type, as in `LevelManager.IsReady`, so `Level.` and `LevelManager.` sit side by side and mean different things. I'll rename the field to `LevelInstance`, which echoes the `LevelInstanceManager` GameObject name it is created with.

This is a plain rename, not an alias property kept alongside the old name. Two names for one object would keep the confusion alive. The rename changes every use in `BuildLevel`, including `LevelInstance.Player = Player`, and in `PauseTests`, `BossTests`, `TutorialTests` and `DroneTests`. Other subclasses of `SceneTest` probably need the same sweep, and the compiler will flag any I miss. Behaviour doesn't change, so no new test is needed. The existing scene tests should build and behave exactly as before.